ACI reports are wrongly rejected as unsupported when the conversion check runs against a document. The major form derived for an ACI report does not match the key that the supported-forms list uses for ACI, so ACI conversion never passes. ACI documents should be recognised as convertible.

Right now the switch on strType that derives the major-form code sets "1.0" for ACI. IsConversionSupported then checks whether the list from GetSupportedMinorForms(strType) contains strMajorForm as a key. Its own comment says the ACI key is "ACI", so "1.0" never matches. The result is that the document-taking overload always reports ACI as unsupported. The Redun branch reads its code from an attribute and is a different case, so I am leaving it alone.

The fix I'm choosing is to have the ACI case return "ACI", so the derived code lines up with the existing key. The other option is to special-case ACI inside IsConversionSupported, but that would hide the mismatch instead of removing it. Before I change the value, I need to check whether any other caller relies on the ACI code being "1.0", for example to choose an XSL file or to label output. The stale comment in IsConversionSupported should also be corrected. A test should confirm that the document overload returns true for an ACI document and that the result for Redun stays the same.